When the Zarya driver downloads its configuration, the line units' `zarya_line_type` property does not come out as the plain text the host shows ("Serial line" / "Network group"). It should be the localized string itself, so the host displays and stores readable text.

Both the RS and network line branches build the unit's settings dictionary with `localizer["rs_line"]` / `localizer["net_line"]`. The indexer probably returns a localized-string wrapper, not a `string`. Because the dictionary is typed `Dictionary<string, object>`, the wrapper is stored as is and travels into the downloaded unit's properties. The existing test hides this. It reads the property through `GetElement` and calls `.ToString()`, which turns the wrapper into its text. I could convert at serialization time or in the host. Taking `.Value` where the setting is built is simpler, though, and it keeps the stored setting a real string everywhere it is read. A missing resource key would probably still give back a string (likely the key), not fail.

The test should check what actually goes out. `Download` should return the units themselves rather than just their type names. The assertion should then compare each `ZARYA_LINE` unit's `zarya_line_type` value against "Serial line" and "Network group" using object equality, with no `ToString`. Other places that pass localizer results into settings still need a look.